The fight tutorial scene still talks to the UI through the old per-window message enums. WndFightMsgID, WndMainControlMsgID and WndMsgID are each cast to EnWndMsgID, and careers are compared through EnRoleCareer. The message IDs and the career identifiers now live in a single set of definitions. This scene should use that set directly, with no casts. It has to keep sending the same messages to the same windows and keep giving each career the same tutorial skills. Otherwise it drifts out of step with the rest of the UI and role code, or stops building.

FightTeachScene sends five UI messages. When the scene starts it tells eUnderground_Main to show the "freeshing" UI. After the player model configuration is started it tells eFightGuide to play the tutorial story. ShowFightTeachUI asks eFightTeach to hand out the attack skill. While the teammate is being created it registers the teammate as partner and later shows the friend's job, both on eUnderground_Main. Every one of these calls takes its value from a per-window enum and casts it to EnWndMsgID. SetPlayerSkill also switches on the career integer and compares it against (int)EnRoleCareer.Fighter, .Assassin and .Mage.

The project is moving off those parallel enums. The casts were only there because SendMsgToWndUI accepts an EnWndMsgID while the constants were spread across other types. Now that EnWndMsgID holds these members itself, the casts are just noise. They can also hide a mismatch when two enums give the same name different numbers. Careers work the same way: RoleClass is probably the canonical set, with ROLE_FIGHTER, ROLE_ASSASSIN and ROLE_MASTER. If EnRoleCareer is going away, this file will stop compiling unless it moves too.

A wrapper that keeps the old enums and maps them to the new ones is one option. I'd rather reference EnWndMsgID.WND_MSG_* and RoleClass.ROLE_* directly. Every other caller is being moved over at the same time, and a shim would just keep the duplication around. The one trade-off is naming. "Mage" becomes ROLE_MASTER, and "freeshing" stays misspelled because that is the member name the receiving window uses. I won't rename it here.

The biggest risk is the numeric values. The UI windows probably switch on the message ID they receive. If EnWndMsgID.WND_MSG_FIGHT_MODIFY_PARTNER and the old WndMsgID value hold different numbers, eUnderground_Main might ignore the partner or handle the wrong message. That needs a check in each target window's handler, which should now match on the EnWndMsgID members too. The careers carry the same risk. GetCarrer() returns an int that also indexes windList and weaponIdList as carrer - 1, so RoleClass must keep Fighter, Assassin and Master at the numbers EnRoleCareer used. If RoleClass is offset, a player falls through the switch and gets no tutorial skills at all. The non-self branch (the AI teammate) and the self branch both rely on the same case labels, so both are affected alike.

Other work follows from this. The message constants have to exist on EnWndMsgID: FIGHT_SHOW_FREESHING_UI, MAIN_CONTROL_PLAY_STORY, FIGHT_TEACH_GET_ATTACK_SKILL, FIGHT_MODIFY_PARTNER and FIGHT_SHOW_FRIEND_JOB. The windows that receive them (the underground main window, the fight guide and the fight teach window) have to compare against those same members. Once nothing refers to the old enums, they can be removed in the files changing alongside this one. Any other EnRoleCareer users elsewhere will need a look as well.

To test, enter the tutorial once with each of the three careers. Check that the expected skill IDs are added in each case, for example 1048 for the fighter player and 211 and 411 for the assassin and mage teammates. Check that the story plays on eFightGuide. Check that the teammate is registered as partner, and that its job is shown on eUnderground_Main once wave 2 is active. Check that eFightTeach receives the attack-skill message. A unit check comparing the integer values of the old and new enum members would catch numbering drift before it shows up at runtime.